The client-side receiver tests check a plain server packet and a compressed server packet separately, each with a fresh receiver. The compressed case also uses different values and never checks the win count. On a real connection, one receiver sees both kinds of packet one after another. Nothing checks that a receiver which has just parsed a plain packet still inflates a compressed one correctly, or that each packet fires the open-game callback exactly once. I want one test that covers that sequence and shows both paths give the same full result.

Right now `ServerPacketIsParsedBackByTheClientHalf` builds an open-game packet through the `ServerOpenGame` helper. It parses the packet with a new `Receiver` and checks the three fields. `CompressedServerPacketIsInflated` builds a different brief (5, "Zip", 1). It zlib-compresses everything after the first 8 bytes, wraps that in a compressed frame inside a 1024-byte buffer, and parses it with another new `Receiver`. It asserts only the id and nickname. Because each test starts clean, any state the receiver keeps between packets is never exercised. The compressed path is also held to a weaker check than the plain one.

I'll merge the two into `ServerPacketIsParsedBackByTheClientHalfPlainOrCompressed`. It sends one brief (42, "Hero", 9) through a `Sender` and keeps the plain bytes. It compresses the same plain bytes the way the old compressed test did, then feeds both to a single `Receiver`: plain first, then the compressed buffer. I could have kept the two tests and added a third for the sequence, but that would build the same packet three times. Using the same brief for both paths also lets one expected value describe both results. The `ServerOpenGame` helper has no callers left after this, so it goes, and the sender setup moves inline.

I'll have the callback append "id nickname wins" strings to a list instead of overwriting a single struct. That lets me assert the list equals exactly two identical entries in order. Any dropped, duplicated or wrongly decoded packet then fails the test, and nTotalWin is now checked on the compressed path too. The two Parse calls take different inputs: the plain array with its exact length, and the oversized buffer with only `packed.Length`. So the test also pins that the receiver respects the length argument and ignores trailing zeros. The file may need a `System.Collections.Generic` import for `List<string>` if it doesn't already have one, and I'll check that.